The quote list on the customer page needs to build and behave correctly against the current framework. Today it does not fit the framework the rest of the CRM UI is moving to. It pulls in framework namespaces that appear to have no part here. It also hands the advanced-search state options to the search form in a form the form may no longer take. The shipping action and its sibling action look up the quote ID under a column name the grid does not appear to expose, so they probably return without doing anything. Users should be able to ship or act on the focused quote again.

This control sets up a FrmAdvanceSearch for Sell records. It adds two fixed choices for Sell.CRP_State, "准备好了" with value "1" and "已经送出" with value "1025", and passes them to AddColumnListItem as a CListItem array. The shipping handler and the handler after it both read the focused row's "CRP_ID" cell. If that cell is null or empty, they return without asking anything. The sibling list control is being moved to the same conventions. There, delete and edit read the key from an "ID" column instead of CoreInConstant.ViewKeyName, and the event names change to OnDataSaved, OnDataSave and OnRefreshData. So the grid's key column is probably "ID". If so, reading "CRP_ID" probably gives null, and the early return quietly swallows both actions.

I'll switch both lookups to "ID", which matches what the sibling uses. I'd rather do that than add a constant or go back to ViewKeyName, because the sibling is dropping that constant and I want the two controls to read the key the same way. For the search form, I'll pass the two state items as a System.Collections.Generic.List<CListItem>, keeping the same labels and values. I still need to check what AddColumnListItem accepts in the framework now. I'll write the type out in full so I don't add another using. The usings for BaseUIDx, ExceptionEx and WindowUI look unused here, so I'll drop them. Whether those namespaces still exist in the updated framework needs a look.

The empty-ID guard stays as it is. If no row is focused, both actions still return with no prompt. The ConditionChanged subscription stays inside the null check, so the handler is attached only once. A test should confirm three things. With a focused row whose ID is set, shipping and the second action reach their prompt. With no focused row, they do nothing. The advanced-search state dropdown still lists exactly the two options with values 1 and 1025.